The country-war attack flow checks the attack result against an error-code member name that the shared error-code enum no longer provides. It needs to compare against the current success value so the client builds and failed attacks still show the error tip.

When the player attacks an enemy in country war, the coroutine starts CountryWarLogic.CoAttackEnemy with the enemy's PlayerId and the district info for the current zone. It then compares co.ReturnValue against GameErrorCode.Success. The shared GameErrorCode enum now names its success value Ok. Other members are renamed as well, for example ServerMaintain becomes ServerUnderMaintaince. So this comparison probably no longer compiles. The fix is to compare against GameErrorCode.Ok and keep the != check, so any non-success result still shows the tip box via GetGameErrorCodeString for 2 seconds and continues into the existing failure handling.

I keep the logic as it is and only follow the rename. Across the other call sites the same change is being made to refresh-enemy, skill, rank-list and login checks, so they stay consistent. Any remaining reference to Success elsewhere in the project still needs a look. A test should pin down that a non-Ok return shows the tip and the failure path runs, and that Ok skips it.